Pieces on the tray can't be picked up: touching one does nothing, so the puzzle can't be played. Touching a piece should grab it, but only while the board is idle and waiting for input. While held, the piece should grow to its on-board size and start showing its placement shadow.

GameController already handles the release side. PuzzleShapeTouchedUp expects DraggedPuzzleShape to be set and clears it before the solve check. Nothing sets it on touch-down, though, so there is no entry into the DRAGGED state. I'll add the matching touch-down handler and guard it on Status == States.WAITING. That way a touch during an animation or a solve check is ignored and can't start a second drag. When the guard passes, the handler records the shape, stores GetMousePointer() as PrevDragPosition for delta-based moves, scales the piece to ShapeFinalScale with LeanTween, and switches to DRAGGED.

PrevProjectedBoardCellIndex needs a reset to -1 so that no cell counts as already projected. Otherwise the stale index from the last drag could keep the shadow from appearing on the first cell. The PuzzleShape component probably still needs a look to confirm it forwards its pointer-down here. A test should check that touching while not WAITING changes nothing, and that touching while WAITING sets DraggedPuzzleShape and DRAGGED.